The loop that matches an e-mail group's member numbers against the address list uses vague names like num and obj. That makes the matching logic harder to read and review. The variables should be renamed descriptively, with no change in behaviour.

The nested loop walks emailGroupCDC.MemAddressNo and, for each entry, scans emailList for an EMailAddressCDC whose EmailAddressNo equals it. On a match it adds the address to rightList and the number to tempMem. The comment above says that entries without a match are dropped and that the right grid follows the order of MemAddressNo. With the names num and obj, a reader has to work out which loop variable is the group member number and which is the address object. I rename them memberNo and emailAddress so the comparison and the two Add calls read plainly.

This is purely a rename inside the loop body, so nothing else in the file or the project has to change. I keep the loop structure as it is on purpose. That includes the inner loop adding a duplicate if emailList holds two entries with the same number, and the outer order that drives the grid order. Existing tests, if any cover this dialog, should pass unchanged.